Some local variables in the monitor-mapping and related code have short, unclear names such as `v`, `ret2`, `pn` and `par1`. Readers have to work out what each one holds. They should get descriptive names. Behavior should not change, so the code is easier to read and maintain.

In the mapping handler, the result of the `MessageBox.Show` call (a YesNoCancel prompt) is stored in `v`. The code then returns early unless it equals `DialogResult.Yes`. The name says nothing about what it holds. The uninstall confirmation elsewhere does the same thing with `ret2`, so I'm naming both `answer` to keep the pattern consistent across the project. The same pass also renames `pn` to `infName`, `par1` to `parent`, and the monitor-list setup values to `target`, `listType` and `sortType`, across two other files. This is a pure rename: the condition stays `answer != DialogResult.Yes`, so No and Cancel still leave without mapping.

The main risk is a missed reference or a clash with another local in the same scope. Within this `try` block, `v` is probably used only on these two lines. I still need to check that no other `answer` exists in that method. A build is the real check here. No behavior test is needed, though any existing test of the mapping prompt should still pass.